When a borrowed friend who is already registered shows up in the post-battle friend bonus list, opening their info screen still offers a "フレンド登録" (friend registration) row. Registering someone a second time makes no sense. The info screen should leave that option out for people already on the friend list. Backing out of the screen should still return to the bonus list.

Today the friend-info branch of SubForm draws the action row for any value of value1_. In register mode (value1_ 3) that row reads "フレンド登録", and nothing checks whether human_ is already in apdat_.friends_. The fix is to skip that row when value1_ is 3 and apdat_.friends_ already contains the human. The other modes, select and farewell, should behave exactly as they do now. I'd rather hide the row than let it appear and then refuse the press, because a row that does nothing only confuses the player.

The existing bonus-list test puts the friend straight into MyFriend.GetInstance().friends_. The screen will now consult apdat_.friends_, so the test should register the friend through apdat_.AddFriend instead. Probably both point at the same list, but that still needs a check. The test then picks row 0 of the bonus form and presses OK. It should assert that the top subform is TYPE_FRIEND_INFO and that "フレンド登録" is not drawn. Pressing SOFT1 should bring the same bonus form back to the top. After that the existing clear-on-leave check goes on as before.